The PCB board properties are read under several different key names for the same thing. Layer count appears as LayerCount, NumLayers and BoardLayerCount, and layer colour as LayerColor and LayerColors, depending on which view or pane asks. The layer chooser in this form should read the board's current layer, layer count and layer names through one shared, PCB-specific set of keys. Behaviour should stay the same, so that every part of the app agrees on what the board stores.

This form builds the layer combo from the document's PcbBoard. It takes the starting layer from SysPropId.CurrentLayer and the count from SysPropId.LayerCount, where a missing count gives 0. It adds tags 1 up to layerCount - 1, each named from SysPropId.LayerName or, if no name is stored, from the Layer enum. Then it always adds tags 30 to 40. The trouble is that the same board data is keyed differently elsewhere. The grid-colour view uses NumLayers for the count, and the layer pane uses BoardLayerCount and LayerColors. So a value written under one key is probably invisible to a reader using another. I'm moving every caller onto one Pcb-prefixed set: PcbCurrentLayer, PcbLayerCount and PcbLayerName here, plus PcbLayerColor, PcbGridColor, PcbHasPaste and others in the other files. I'm not adding aliases, because the scattered names are the problem.

In this form only the keys change. The loop bounds, the null-name fallback, the `?? 0` default and the fixed 30–40 range stay as they are. The other views and panes, the spooler's pad and plane lookups, and the SysPropId definition itself all need the same rename. Any remaining references to the old names still need a check. A test should confirm that a board with a known count, named and unnamed layers, and a current layer produces the same combo items, tags and initial selection as before.